Two weapon bugs need fixing. Toggling the draw path is skipped or repeated whenever its state differs from the firing state. Shots ignore the fire angle that SetConfigAndPlay puts in the config and use the bullet's own angle instead, so configured weapons fire in the wrong direction.

ChangeToDraw returns early when IsFire equals the requested state. That guard belongs to the draw path, so it should compare against enableDrawPath. As written, a weapon that is firing cannot switch its draw path on. A weapon that is idle and already drawing runs the toggle again. The fix is to compare against the flag the method actually changes.

When a shot is fired, the direction comes from bullet.FireRadian times FireDirection, so Config.FireRadian is never read. I'll use the config angle when it is non-zero and fall back to the bullet's angle otherwise. Zero means "not set" here, so a config that deliberately asks for a zero angle also falls back to the bullet's angle. A non-zero LimitDir, such as a tap direction, still overrides the angle afterwards. Tests should cover three things: the draw-path toggle while firing, a config angle steering the shot, and LimitDir still winning over it.